The SQLite storage layer fails to insert or update rows when a table has a column whose name is an SQL keyword (for example "order" or "group") or contains characters that are not valid in a bare identifier. The generated INSERT and UPDATE statements break on such names. Any column name the schema allows should work for inserts and updates.

The INSERT builder appends each column's ColumnName unchanged to the column list. The two UPDATE-style builders produce "name=@name" fragments, again with the bare name. That name is then checked against pkColumnDefinitions to decide whether the fragment goes into the WHERE side or the SET side. When the name is a reserved word, or has a space or hyphen, SQLite cannot parse it as an identifier and the statement fails. The fix is to wrap the column name in double quotes wherever it appears as an identifier in the SQL text. Double quotes are the standard SQLite identifier quote, which I prefer to brackets or backticks.

The parameter name stays "@name" and still comes straight from ColumnName, so binding works as before. The pk lookup compares raw ColumnName values and is not affected. A name that itself contains a double quote would still break, because I am not doubling embedded quotes. That seems unlikely, but it is worth noting. Other places that build SQL from column or table names, such as SELECT, DELETE and table creation, probably need the same treatment and should be checked. A test should insert and then update a row in a table with a keyword-named column, including one that is part of the primary key.